In ShowRewarded, the local variable holding the entry's TextMeshProUGUI is named entryModel. The name suggests a data model, not a text label, which misleads anyone reading or maintaining this reward-display code. The name should say what the variable holds, and the doc comment should stay consistent with it.

ShowRewarded loads the reward prefab under the given transform. It then calls GetComponentInChildren<TextMeshProUGUI> on the new GameObject and sets that component's text to the localised "RewardedBody" string with the currency filled in. The result is stored in a variable called entryModel, yet it is only ever a text component. The summary comment also refers to that name when it warns that the prefab needs a TextMeshProUGUI child, or the variable is null. I want a name that matches the type, and entryText fits alongside entryGO.

This is a pure rename inside one method. I change the local variable and the comment's reference together so the documentation stays accurate. Behaviour does not change: the same component lookup, the same localisation call, and the same null case when the prefab lacks a TextMeshProUGUI child. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming that the code still compiles and the reward entry still shows its text.